A conditional button with an async condition that is fulfilled by something consumable, such as watching a rewarded video, does not go through once that condition reports success. It asks the player again instead of finishing the click. After a condition reports fulfilment, the button should move on to the remaining conditions.

ContinueAsyncConditions walks every ButtonConditionAsync on the button and stops at the first one whose IsFullfiled() returns false. It marks that one as pending and subscribes to its ConditionFullfilled event. When the event fires, HandleConditionFullfilled detaches and runs the whole walk again from scratch. That re-check is where it breaks. The condition that just fired may already have spent the thing that fulfilled it, as the video's credit probably is. Its IsFullfiled() then returns false again, it becomes pending once more, and the flow never gets to the next condition or to the click.

I'll let HandleConditionFullfilled pass the condition that reported into the re-walk, and skip that one when checking IsFullfiled. The parameter defaults to null, so the first walk still checks every condition. I'm not changing IsFullfiled on each condition to remember a past success. That would spread state into every condition type. Trusting the event for that single pass keeps the fix inside the button. Other conditions are still re-checked as before. A test should use a condition that fires ConditionFullfilled but returns false from IsFullfiled afterward. It should check that the next condition, or the click, is reached and that the consumed condition is not pending again.